The GameManager's resource API has become inconsistent. Callers reach for the same concepts under different names: AwardRum/AdjustRum/IncrementPlayerRumValue, RumAmount/GetRumVal/Rum, MaxRumAmount/GetTotalRumCapacity, and similar spreads for gold, skulls and player id. That makes the code hard to read and easy to misuse. The goal is for every caller, starting with the collect-resource icon, to use one consistent set of GameManager calls for adding, reading and capping rum and gold. The collect behaviour itself should not change.

In this script, tapping a rum or gold collect icon calls GameManager.Instance.AwardRum or AwardGold. It passes the building's RequestCollect() result, false, and a ref premiumAmount, then hides the icon and plays a sound. Separately, the "full" sprite check compares RumAmount against MaxRumAmount, and GoldAmount against MaxGoldAmount, using >=. Other scripts do the same things through different names, so GameManager is probably being consolidated. This script has to move to the consolidated names: AddRum, AddGold, GetTotalRum, GetMaxRumCapacity, GetTotalGold and GetMaxGoldCapacity.

I keep the call shapes exactly as they are. The award calls still pass false and ref premiumAmount, and the returned f still drives what follows. The comment notes that f can be zero, and that must keep holding. Across the code, AddRum and AddGold get called with one argument, two arguments, or two arguments plus ref. So I still need to look at whether GameManager provides overloads or optional parameters that cover all of those. I also need to confirm the ref overload returns the amount actually awarded, as AwardRum did. The full check keeps its (float) cast and its >= comparison, so a store sitting exactly at capacity still shows as full.

GiftPopUp, ShopItem, CollectRum and SendGiftDialog move to the same names, and other files probably do too. Any leftover caller of the old names will break the build, which is how I'd find them. For a test, I'd pin down two things. Collecting with empty, partial and full storage should award the same amount as before and set the same premiumAmount. The full-sprite flag should flip exactly when the total reaches the maximum capacity.